There is currently no way to change the cost of the supply (DOTACION) arcs by name across all optimization steps. Callers need to set that cost to a given value for every step in one call, and to get a clear failure for any key that is not recognized.

The class already places the supply arc of each optimization step at arco1grafOpt, and the next step's arc is three arcs further on, the same stride def_dotacion uses. The existing method beside it only sets the arc at arco1grafOpt to the urban cost KDEM1u. Nothing lets a caller put an arbitrary cost on the supply arcs of all TamOpt steps. I want a small public method that takes a key string and a value. It maps the key to a first arc and then calls aOOK.ed_cost on that arc and on every arc three further on, once per step. Using a switch on the key leaves room for other arc families later. For now only "DOTACION" is mapped.

For edge cases, an unknown key leaves arc at -1. The method should then return -1 without editing anything. The same happens if arco1grafOpt is below 1, which is probably the case before the graph is built. Callers in other files still need a look to see how they handle the -1. A test should check that each of the TamOpt supply arcs gets the given cost, that the arcs between them are left alone, and that an unknown key returns -1 with no edits made.